When a non-empty reference name is passed to this IMAP command, the client sends it inside delimiters exactly as given. A name that contains the delimiter or escape characters produces a malformed command, and the server rejects or misreads it. Such names should be sent so the server receives them correctly.

After authenticating, the method builds its argument in one of two ways. With no reference name it sends the fixed value StringTable.fyn(). Otherwise it places the raw referenceName between two copies of StringTable.fdw(). The line is then assembled as the tag, fyo, the argument and fyp. Nothing escapes the name, so a delimiter or backslash inside it ends the quoted string early or makes it ambiguous, and the server then parses a different command.

The smallest fix is to keep the quoted form and pass the name through EscapeQuoted before wrapping it. I would rather do that than switch to some other string encoding, because the command keeps its current form. I still need to check that EscapeQuoted escapes exactly the characters that matter inside a quoted string. Other places that quote user-supplied names probably need the same treatment, and I should look for them. A test should cover three cases. A name containing the delimiter and a backslash must produce a correctly escaped command. A plain name must produce the same output as today. A null or empty name must still send the fixed argument.